Hit kinds and origins are matched as raw string literals in several places. These include the "keyword" checks in the merge logic and the "text", "native" and "derived" values in the pipe mapping. A typo or rename would quietly change which hits get capped or labelled. The values should be defined once and shared by every consumer.

The merger interleaves results by rank. In doing so it drops hits whose Kind equals the literal "keyword", caps the rest at Math.Max(1, query?.MaxResults ?? 6), and then appends the keyword hits whole. The pipe mapping in another file defaults Kind to "text" and Origin to "native". It also prefixes the text only when Origin is "derived". Each of these is a separate string that has to match whatever the producers write. I want shared constants, ReferenceKinds.KeywordResearch and ReferenceKinds.Text alongside ReferenceOrigins, so that both the filter and the append compare against the same value.

KeywordResearch has to keep the exact value "keyword". Otherwise keyword hits would be interleaved and capped instead of appended, so the behaviour would change. Producers that still write the literal probably need a look too. A test should pin that keyword hits are excluded from the cap and kept in source order after the capped ones. A second test should pin that a null Kind or Origin maps to the text and native defaults.